The public members of the input subunit class in the Piplx library, BitsCount, ViewBit, ViewSubunit and ViewSubunitByBits, have no XML documentation. IntelliSense and generated API docs show nothing about what they return, how the data is packed, or that they can throw when the card is not open. Each member should say this, in the same style as the other subunit classes.

Today the input subunit class exposes BitsCount, which returns the stored bitsCount, and three read methods. Each read method hands the card, subunit number, IsOutput flag and, where needed, bitsCount straight to SubunitFunctions. None of them has a summary, so a caller can't tell that ViewBit gives true for a set input, that ViewSubunit packs the inputs into local bytes, words or doublewords, or that ViewSubunitByBits packs them into 32-bit words. The matrix, switch and threshold subunit classes are getting doc comments with a summary, param and returns tags, and a PiplxException note for "The card is not open". I want this class to read the same way, so I'll use that wording.

Only comments change. No signatures or behaviour change, so callers and the bitsCount handling stay as they are. I'll document only the exceptions I expect, and keep to the card-not-open case instead of guessing at range checks inside SubunitFunctions.ViewBit; that still needs a look. No test is needed beyond a clean build, and perhaps checking that no missing-documentation warnings remain for these members.